The parameterless RelayCommand repeats its own CanExecute/Execute plumbing and its CommandManager.RequerySuggested wiring, when the generic RelayCommand<T> already does this job. The two should share one implementation, so that future fixes apply to both. Existing callers must keep working unchanged.

Today RelayCommand implements ICommand on its own. It stores an Action and a Func<bool>, hooks CanExecuteChanged to CommandManager.RequerySuggested, treats a null canExecute as always executable, and ignores the command parameter. That is probably the same logic RelayCommand<T> holds, with the parameter typed, so the two can drift apart. I plan to make RelayCommand derive from RelayCommand<object> and have its constructor adapt the delegates. Execute becomes a lambda that drops the parameter. canExecute becomes a lambda that drops the parameter too, but only when it is non-null. Otherwise I pass null through, so the base keeps its "null means always true" rule instead of calling into a null delegate.

I still need to check that RelayCommand<T> has a public or protected constructor taking (Action<T>, Func<T, bool>), and that it handles a null predicate and uses RequerySuggested in the same way. Tests should cover three things: a null canExecute gives CanExecute true for any parameter, a supplied predicate is consulted, and Execute runs the action whatever argument is passed.